Small skill-experience gains that fall below the notification threshold (Notify_SkillexpNotifyFrom) are dropped without being counted. When player level, gather, craft, combat or drive exp arrives in small increments, each one is checked against the threshold on its own, so the running total never grows and never reaches the point where a notification appears. Small gains should add up across calls, so that once enough has built up the player sees an exp notification, as the threshold setting implies.

In the Exp branch of the notify path, each skill sub-family (skillPlayerLV, skillGather, skillCraft, skillCombat, skillDrive) has a guard. It compares the stored counter plus _VALUE against UI.CORE.GAME_SETUP.Notify_SkillexpNotifyFrom and returns early when the sum is below it. The early return leaves PlayerExp, GatherExp and the other counters unchanged. So the next small gain is again compared against a counter that never moved. A stream of gains that are each under the threshold never triggers a notification, however large their total.

The smallest fix is to add _VALUE to the matching counter before returning, in each of the five guards. The comparison and the threshold stay as they are. I am keeping the per-family if-chain instead of folding it into a lookup or a switch, so the change stays local and easy to review.

What happens to the counter once the threshold is reached still needs a look in the rest of the method. Probably it is reset, or consumed, when the notification is created. If it is never reset, every later gain would pass the check and notify, which would defeat the threshold. Sub-families outside these five are not affected.

A test should send several gains for one skill, each below Notify_SkillexpNotifyFrom, and check that no notification appears while the running sum stays under the threshold. It should then check that a notification does appear on the call whose cumulative total reaches it. The test should run this separately for each of the five counters, to catch a wrong variable in one of the guards.